The trial rank view can show a stale player position. If the player is not in a freshly loaded list, the view still keeps the index from an earlier load. Separately, rows with identical score and floor make the sort comparison inconsistent. The rank display should reflect only the current data, and the sort should treat exact ties as equal.

After sorting, the code renumbers each row's Rank by position and sets _rankIndex only when the player appears in the list. It never clears _rankIndex first, so a list without the player leaves the previous value in place. I'll reset _rankIndex to 0 just before the loop. Then a missing player gives 0 instead of an old position, and a present player still overwrites it. I should check how callers read 0, probably as "not ranked", to confirm that is the right sentinel.

In SortRankList, two rows with equal score and equal floor return 1 whichever way they are compared. That breaks the comparer contract, and List.Sort can misbehave on it. Returning 0 for that case fixes it. Ties still have no defined order, and the doc comment should say so. Tests should load a list containing the player, then one without, and expect _rankIndex to be 0. They should also sort a list with duplicate score/floor rows without error.